The snapshot codec writes the size of one list element as a bare number wherever it checks a count prefix or works out a record's byte size: 16 for a position and 4 for an integer id. These numbers are scattered across the boss, hound, lich and warden code. One wall list is also checked against a pickup's record size, and that only makes sense if the two sizes happen to match. I want every per-element size to come from a single definition of how big a position and an integer are. That way a change to the scalar width cannot leave the size math and the read checks out of step.

Today every variable-length list in this file is read the same way. It starts with at.Count(n), which takes n as the byte size of one entry and checks the count against the remaining buffer. Then a loop reads that many items. The comment near the warden reader says it outright: a position is two 8-byte scalars, so marks pass 16 and id lists pass 4. So 16 and 4 appear in the warden and boss readers, in ReadBossInto, in the hound reader for trails, impacts, orb hit lists and books, and in the lich path points. The byte-size helpers for boss, hound and lich repeat those numbers by hand, as Marks.Count * 16, RingHit.Count * 4, Walls.Count * 16 * 2 and the per-path Points.Count * 16.

The real problem is that the size of a Vec2 depends on the scalar width, and nothing ties these numbers to it. If the scalar encoding ever changes, every 16 in these places goes stale without any error. The writer and the size functions would then disagree with the readers' bounds checks. The lich wall list already shows the same fragility in another form. It is read as at.Count(PickupBytes), but a RimeWall is a centre and an axis, two vectors. The lich size helper counts walls as two positions per wall, not as pickups. Whatever PickupBytes equals today, borrowing an unrelated record's size for walls is a trap. I'll express it as two position sizes so it says what the record actually holds.

I'm choosing named element sizes, a position size and an Int32 size, rather than a local const in each function or a comment next to each literal. The files that change alongside this one make the same substitution, so one shared name keeps them all honest together. Those include the effect, orbit and arena size functions, the warden size helper, the world snapshot reader and the director reader, where the arena geometry walls and openings also stop using the pickup size. I'm deliberately not touching the fixed header terms like 289 and 202, or the literal 4 for each count prefix in the size sums. Those are aggregate layout figures, not element sizes, and breaking them apart is a separate job.

Edge cases are mostly about keeping the numbers identical. The new names must resolve to 16 and 4, so the wire format and every existing snapshot stay byte-for-byte the same. For the hound orbs, the per-orb term of three positions plus four ints plus the hit lists must still add up to the 64 bytes the comment states for an orb with no hits. The Lich block is still added for every boss kind, and the Hound block only for LibraryBoss. That mirrors the branch in WriteBoss and ReadBossInto, and I'm leaving that branch exactly as it is.

Other work follows from this. The shared constants need to be defined somewhere every partial reader can reach, probably next to the scalar codec so the position size is derived from it. The comments that quote 16 and 4 stay accurate, but I should look over the ones mentioning the wall layout. The same kind of cleanup elsewhere also gives the format magic and revision names, and gives the wave order its own 9-byte size.

Tests should pin down a few things. A round trip of a boss with marks, ring hits, charge hits, a lich with walls and paths, and a LibraryBoss hound with orbs should reproduce the state exactly. Each size helper should equal the number of bytes its writer actually produces. A buffer cut short inside a wall list or a point list should still be rejected by the count check, not read past its end.